The recommendation chain fails when the input table carries no BMI. The weight step reads the BMI from the input table rather than from the freshly computed result, so it throws at the second step. The weight-loss duration is also wrong when the daily saving is given in kilojoules: that value is divided into a total that is counted in kilocalories, so the day count comes out too short. Finally, sport energy lookups all share one database context that lives for the whole process and is never released. All three paths should give correct results and not depend on shared long-lived state.

Berechnen_Empfehlen calls berechnenBMI(p, ref e), which writes the BMI into e. The next call, berechnenGewicht, reads P_Allg_BMI from p. The comment above the chain admits this and just expects p to carry a BMI already. When the caller supplies height and weight but no BMI, the chain breaks at the second step. I could change berechnenGewicht to read from e, but other callers may rely on its current contract, and that still needs a look. The smaller fix is to copy e[P_Allg_BMI] into p right after the BMI step, so the later steps see the value just computed. ParameterTabelle is probably a reference type, so the caller's p will now also hold the computed BMI. That is a visible side effect, but it is consistent with what the chain expects.

In the duration calculation, the kJ branch takes R_tagesReduzierKJoule as it is and divides it into differenzgewicht * 7000. That 7000 is the per-kilogram figure the kcal branch uses. Kilojoules and kilocalories are mixed here, so the branch understates the number of days. Converting the daily value with berech_Kj_zuKcal before the division puts both branches on the same unit. Changing the 7000 constant for this branch instead would spread the unit logic around and is easier to get wrong. I'm updating the comment so it says the value is converted.

The sport lookup uses a static contextFormeln. It is created once by ALLEVIO_SQL_DatabaseEntities.New() in a static initializer and reused forever. A context that lives that long keeps tracked entities and is not meant for concurrent use. If New() fails, the failure also shows up in the static initializer instead of inside the lookup's error handling. I'm replacing it with a local context. I declare it as null before the try, create it inside the try so a creation failure goes through the existing catch and becomes the same TelrobexException, and dispose it in a finally when it is not null. The query has to be read before the context is disposed. The join and the enumeration already sit inside the try, but I'll check that nothing lazy escapes the block.

The static field goes away completely. I need to search this file for any other use of contextFormeln before deleting it, because every such use would need the same local pattern.

Tests should cover four things. Berechnen_Empfehlen should succeed when p has height and weight but no BMI, and p should end up holding the computed BMI. For the duration, a kJ saving should give the same day count as the equivalent kcal saving. Repeated sport energy lookups should return consistent values. And a failing context creation should surface as a TelrobexException.